When a glTF instantiation fails or is cancelled, the hidden root GameObject that was created for it stays behind in the scene and is never cleaned up. Separately, when a transformation matrix is not a valid TRS, the warning is logged but the bad decomposed values are still written to the transform. Failed or cancelled loads should leave no object behind. An invalid matrix should leave the transform as it was.

In the instantiate path I create objectRoot, deactivate it, build a GameObjectInstantiator under it, and then await InstantiateMainSceneAsync. If that returns false I throw InvalidOperationException. If it throws, for example because the token is cancelled, the exception leaves the method too. Either way nothing ever destroys objectRoot, so each failure orphans an inactive root. I'll wrap the await and the false check in a try, and in a catch-all I'll destroy objectRoot and rethrow. The catch-all covers cancellation as well as the explicit failure. Object.Destroy is deferred, so a test has to run a frame before checking the scene roots. It should cancel the token up front and expect InvalidOperationException, then confirm no root named after the model remains. It should also check that a normal instantiate still works afterwards.

ApplyTransformationMatrix only logs when HPMath.ValidTRS fails and then carries on with the decomposition. I'll return right after the warning so the transform keeps its previous values, and I'll update the comment so it says the same.